When a null argument is passed to the ImGuiIO copy constructor, it throws ArgumentNullException, but only after native memory has been allocated and the new object has been registered in the native-to-managed map. A rejected null should leave nothing behind: no allocated block and no stale mapping entry.

Right now the ImGuiIO(ImGuiIO _0) constructor does its work in this order. It calls Marshal.AllocHGlobal for the native block, sets __ownsNativeInstance, and calls __RecordNativeToManagedMapping. Only then does it check _0 for null. So a null argument throws and abandons a mapped, unconstructed block. The constructor never finishes, so nothing will free that block or remove the map entry. I fix this by moving the ReferenceEquals null check to the very top of the constructor, before any allocation. That way the exception fires before any side effect.

The fix is to reorder, not to wrap the body in try/catch cleanup, because the check depends only on the argument. The later ternary that turns a null _0 into IntPtr.Zero can no longer be hit with null, but it does no harm. The same ordering is needed in the other copy constructors, such as ImGuiStorage, ImFont, ImDrawListSplitter, ImDrawChannel and ImFontGlyphRangesBuilder. Any doc comments that describe the old order need updating too. A test should pass null, expect ArgumentNullException with parameter name "_0", and check that the native-to-managed map has not grown.